The end-of-demo script is harder to read than it needs to be. The yellow shadowed text goes through a local variable called "oscuro" ("dark"), which is misleading. The step checks that trigger the fade and the reload are wrapped in redundant int casts. The camera fade call builds its argument array by hand. I want these cleaned up with no change to what players see or when it happens.

Right now showText draws the message twice: first a black copy 5 pixels lower, then the real label. Before the second draw it sets the text colour from a local named oscuro. That local holds Color.yellow, which contradicts its name and gives a reader the wrong idea. Passing Color.yellow straight to setTextColor says what happens and removes a variable used only once. The update path checks whether idM equals 11 to call FadeCam and 12 to call reInit, casting both sides to int. Casting the literals does nothing. Casting idM only matters if idM is not an integer, so I need to check its declaration before I drop that cast. If it is a float, dropping the cast could change when the fade fires. Since it is also used to index msg, it is probably an int already.

In FadeCam, iTween.Hash is given an explicit new object[] wrapping the key/value pairs. Hash probably takes a params array, so passing the pairs directly compiles to the same call. The amount of 1 and time of 2 stay as they are. No other file needs to change. A test, or a manual run, should confirm three things: the yellow text still has its black shadow, the fade still starts when idM reaches 11, and the reload still comes when it reaches 12.